The per-block sound banks (Sound/A_Sound through Sound/N_Sound) load as empty objects in the test host. When a block's scripts play a named channel such as "Paris" or set a reverb preset, nothing is there to respond. I want each bank to carry the channels its scripts use and a reverb zone, so block audio can be tested like it runs in the game.

Right now the host registers every block prefab with a no-op builder. So MAUSL.PlaySound(MAUSoundType.Ambience, "Paris", ...) probably finds nothing in channelsPerBlock["N"], and PresetReverb has no AudioReverbZone to write to. I'll replace the no-op with a builder that adds an AudioReverbZone to the bank root and then makes the block's channels from a table of (block, name, channel type). I copy the loop variable into a local before the lambda captures it. The existing Channel helper already makes the AudioSource and sets its clip. A music channel also needs its fragments, so I'll set those to that single clip. Otherwise MAUChannelMusic probably has nothing to play.

The test should open an N scene and look up Paris by name. It should play Paris the way N01's script does and check IsPlaying. It should then call PresetReverb and assert three things: the reverb zone sits on the channel's parent bank object, the preset is City, and maxDistance is 20. Blocks with no table entries still get a reverb zone.